When the championship award list request fails, the client immediately sends the same request again from its failure handler, with no delay and no limit. If the server keeps failing, the client and server bounce requests and failure replies back and forth for as long as the connection lasts. The failure path should make at most one retry, then give up.

Right now On_FS2C_RequestMyChampionshipsAwardListFail logs the error and calls RequestMyChampionshipsAwardList directly. Nothing counts attempts, so a server that fails every time drives an endless request/fail loop. The success handler only logs the count, so the outcome of the list request has no other side effects to worry about. The simplest bound that fits is a single boolean on NetRace. I set it on the first failure before retrying. On a second consecutive failure I clear it and return without retrying. I also clear it in the success handler so a later request starts fresh. I prefer this to a counter with a delay or timer. The handler has no scheduling context here, and one retry is enough to ride out a transient error.

One edge case remains. The flag is instance state, so it is not tied to a specific session. Overlapping requests would share it. That is probably acceptable, since these requests are user-triggered and sequential. A test should check three things: a fail followed by a fail sends exactly one extra request; a fail followed by a success resets the flag; and after giving up, a new request can retry once again.